The trusted-certificate store does not persist properly. Saving and loading go through the XML serializer on a Dictionary of X509Certificate2, which it cannot handle. Loading also swaps out the Store instance, so anyone holding the old reference sees an empty store. Saved certificates need to survive a round trip and reload into the same dictionary.

Right now Save hands a Dictionary<String, X509Certificate2> straight to XmlSerializer. That serializer cannot deal with dictionaries, and X509Certificate2 is not a plain serializable type either, so this path probably throws or writes nothing usable. Load then assigns a freshly deserialized dictionary to Store, which defeats the Store.Clear() just before it and leaves any outside references pointing at the stale, cleared instance. I want a shape the serializer supports. A List<String[]> of key and certificate pairs works. I store each certificate as Base64 of its RawData, which is the DER encoding. That holds only the public certificate with no private key, which should be fine for a trust store but still needs a quick check.

In Load I keep the Clear and fill the existing Store by rebuilding each X509Certificate2 from the decoded bytes. If the saved data has a duplicate key, the later entry overwrites the earlier one through the indexer rather than throwing. Data written in the old format probably won't parse, and I need to check whether any exists. A test should save several certificates, reload them, and confirm that the same Store reference now holds matching keys and thumbprints.